In the VisualSurfacePlate control, the HideFaces and SurfaceVisual dependency properties are registered under the wrong names, "IsUsingSquareButton" and "Visual". XAML bindings, styles and animations that target these properties by name therefore misbehave or fail. Each property should be registered under its own CLR name.

Right now HideFacesProperty is registered as "IsUsingSquareButton", which looks like it was copied from another control, and SurfaceVisualProperty is registered as "Visual". The CLR wrappers are named HideFaces and SurfaceVisual. WPF's XAML parser, binding engine, Storyboard.TargetProperty and property-path lookup resolve dependency properties by the registered name. So something like {Binding} on HideFaces, or a Setter on SurfaceVisual, either does not find the property or finds it under the wrong name. "Visual" may also be confusing to anyone inspecting the element.

The fix is to make each registration string equal its wrapper name. The property types, owner type, defaults (false and null) and callbacks (EverythingChanged and VisualChanged) stay the same. I could use nameof(HideFaces) to prevent the same drift later, but plain string literals match the style of the rest of the file.

Any XAML or code that relied on the old names still needs a check. It was probably broken anyway. A test should set HideFaces and SurfaceVisual through XAML or a binding and assert that the change callbacks fire.